Joint markers drawn for debugging stay at their world positions however the camera moves, so they drift away from the bodies they belong to once the view scrolls. They should be drawn relative to the camera offset passed into the joint-drawing call, so they line up with everything else on screen.

The joint-drawing loop walks World.JointList. For each joint it converts WorldAnchorA with Conversion.FromFarseer and draws jointTex centred on that point, subtracting half the texture's width and height. The method already takes camX and camY, but the loop ignores them. With a zero camera the markers land correctly; with any other offset they stay in world space while the rest of the scene shifts. The fix is to subtract camX from the X coordinate and camY from the Y coordinate before the half-texture centring. I'm keeping the existing half-size centring and the zero rotation as they are, and I'm not converting coordinates anywhere else in the loop.

A test should render the joints once with a (0, 0) camera and once with an offset, say (50, 20). The lit bounding box in the second render should be the first one moved by exactly minus 50 on X and minus 20 on Y, and the mark count should stay the same.